Reordering dock groups in the right-hand main column sometimes moves the wrong panel or puts it in the wrong place. This happens when the column also holds children that are not dock groups. The move is looked up by its position among dock groups, but it is then applied as if that number were a position among all column children. Moves and drops should land exactly where the user asks, and the saved order should match what is on screen.

In `MoveTo`, `from` is the index of `dockId` within `Order`, and `Order` only counts groups that have a DockId. The code then treats `from` as an index into `_column.Children`. It also clamps `index` against `_column.Children.Count-1` and calls `_column.Children.Move(from, index)`. If any non-group child sits before or between the groups, the wrong control gets moved. The clamp can also let the target go past the last group. `Move` already computes its target as a position in `Order`, so the two spaces get mixed.

I will treat both indexes as positions in `Order` throughout. First I bail out if `from < 0`. Then I clamp `index` to `0..order.Count-1` and return false if nothing changes. To get the controls I take `Groups().ToList()`, which probably returns the DockId-bearing groups in the same order as `Order`; that is worth confirming. I pick the moving control and the group now at the target slot, and map both to real child indexes with `_column.Children.IndexOf`. That way any non-group children stay where they are. I also move the `from < 0` check ahead of the clamp so an empty `Order` never reaches `Math.Clamp` with a maximum below its minimum. The doc comment needs rewording to match. A test should put a non-group child ahead of the groups, move the last group to index 0, and check the child order and the saved `Order`. It should also check that an out-of-range index lands the group last.